The nested credit-type enumeration on Credit is being renamed to match the shorter naming used by the other entities. The credit approval form still refers to it by its old name, so the project no longer builds. The automatic approval of unlimited-credit clients must keep working exactly as it does now.

Approval is decided automatically in two places in this form: in Chargement, and in a second handler that repeats the same check. In both, the form sets Action to autorise and closes when all of these hold: the client's credit is found in LstCredits, its TypeDeCredit is the unlimited value, dispo is at least zero and pmt_enretard is zero or less. The enumeration on Credit is changing from TypeDeCredits to Type, so Credit.TypeDeCredits.illimite no longer resolves. The only real problem is the build break.

I will re-qualify illimite under Credit.Type in both checks and leave every other part of each condition as it is. That includes the null guard on credit and the requirement that the first check stays after CalculDuCredit. I won't keep the old name as an alias, because that would undo the point of aligning the names. Other references to TypeDeCredits elsewhere in the project probably need the same update and still need a look. A test should confirm four cases:
- An unlimited client within its limit and not late is approved automatically.
- A limited-credit client is not.
- A client over the limit (negative dispo) is not.
- A client with late payments is not.